When a player uses the invite window's tick-all toggle, every friend row shows as ticked, but the Facebook invite goes to nobody. Only rows ticked one by one are sent the invite. Ticking all should send the invite to every friend shown, and the invite count should update to match.

Right now InviteFriendSlot tells MyFBFuction about a row only from CheckClick. Only there does MyFBFuction.main.CheckInviteSlot get called after IsChecked flips. Any other path that sets IsChecked, such as the window's check-all toggle, updates the checkbox image but never reaches MyFBFuction. Its invite list therefore stays empty. I'll move the CheckInviteSlot call into the IsChecked setter, so every change of the ticked state reaches MyFBFuction no matter who makes it. That seems better than making CheckClick and a separate check-all path each remember to notify it. The slot also subscribes in Start to MyFBFuction.main.OnChangeAllCheckBox and unsubscribes in OnDestroy. Its handler sets IsChecked and then refreshes MySocialManager's invite count.

Each call is guarded on the singleton being present. CheckInviteSlot already runs when a row is unticked, so it probably handles removal as well as addition, and I should check that. It should also cope with the same slot being reported twice. The test should give Facebook one invitable friend, tap allCheckInviteBtn and then sendInviteBtn. It should then assert that the log holds the "Play with me" app request addressed to that friend's id.